The group manager is hard to read because nearly every collection call is wrapped in casts that do nothing: lists cast to Collection or Iterable before calling stream, forEach, addAll or removeAll, arrays cast to object[] before Arrays.asList, a null cast to GUID, a list cast to object before StringBuilder.append. The same clutter sits in the user manager and the group search classes. I want these redundant casts gone so the code reads plainly, with no change in behaviour, error messages, overload choice or the order in which groups are processed.

Right now the manager reaches every interface method through an explicit upcast. In init it writes ((Collection)predefinedGroups).stream() to build the missing-type list and the duplicate check. In deleteGroup and deactivateGroup it writes ((Iterable)groupsToDelete).forEach and ((Iterable)groupsToDeactivate).forEach. In the membership helpers it writes new HashSet((Collection)Arrays.asList((object[])membershipTypes)). None of these casts narrows or converts anything. List, Set and the keySet and entrySetFromGlobalMap results already expose stream, forEach, addAll and removeAll, so each cast only widens to a type the compiler would pick anyway. The noise hides the real logic, such as the missing-types subtraction or the descendants-then-self ordering, under layers of parentheses.

My plan is to drop the widening casts and keep the narrowing ones. The casts on the results of collect and reduce, such as (List), (Set) and (string), must stay, because collect and get return object and the assignment needs the downcast. The same goes for (GUID)iterator.next(). The ones I remove are the casts to Collection, Iterable and object on arguments and receivers. I also remove the (List) on getDescendantGroups(), which I expect already returns List; I still need to confirm that, because otherwise the assignment to groupsToDelete will not compile. I would rather keep this a purely mechanical cleanup than also rewrite the loops or streams, since any deeper change would make it harder to argue that behaviour is identical.

A few spots need care because a cast can steer overload resolution. In createGroup(string, GroupType, MutableUserGroupData), the call createGroup((GUID)null, ...) becomes createGroup(null, ...). I have to check that no other four-argument createGroup overload also accepts null in the first position, or the call becomes ambiguous or binds to the wrong method. In the duplicate-keys message, StringBuilder.append(groupKeys) needs to bind to the object overload just as append((object)groupKeys) did. A List is neither a string nor a CharSequence, so I expect the object overload to win, but I will check it against the append overloads.

For Arrays.asList(new string[]{...}) in the static constructor, and for Arrays.asList(membershipTypes), the argument goes to a params object[] parameter. A string[] converts to object[] through array covariance, so the normal form applies and the array is passed through, not wrapped as a single element. That only holds if membershipTypes is declared as an array of a reference type. I need to check its declaration, because otherwise the list would hold one element instead of the membership types.

The same cleanup applies to the user manager and the group search classes, and I will do them together so the style stays consistent. There, Objects.equals(entry.getId(), guid) and cacheEntries.get(searchResultEntry.getId()) lose their object casts. The casts on this to UserManager and on ActiveStateNotifier to Consumer go too. Equality semantics do not change, because the casts never changed the runtime type. The same overload check applies to each call site that loses a cast.

A test should show that behaviour has not changed. init should still reject predefined groups whose types are missing from the type definitions, and the message should still list them, for example {A, B} against {A} naming B. It should still reject duplicate keys with the key list in the message. Adding and removing a user with an array of membership types should still store the types from the array as a set, with duplicates collapsed. Deleting or deactivating a nested group should still process its descendants first and the group itself last. Permission updates should still drop unknown permissions and do nothing when the set does not change. Beyond that, a clean compile with no new ambiguity errors is the main check.